When the CAT deployment settings are saved, the "email text is HTML" checkbox is stored only in local settings and never reaches the web service. The service therefore does not know whether default deployment emails are HTML or plain text. The setting should be saved to the web service along with the other default deployment email settings.

Right now the save routine fills the web service settings object mycws with the default deployment email file location, subject and SMS message. It leaves out the HTML flag. After the web service save succeeds, it copies values into clsGlobals.MySettings, including DefaultDeploymentEmailTextIsHTML, and a comment there says the flag is deliberately kept only locally. So anything the service does with deployment emails can't tell whether the text is HTML. I'll set mycws.EmailTextIsHTML from ckDefaultDeploymentEmailTextIsHTML.Checked next to the other email fields and drop the now-wrong comment. The local settings write stays where it is. Because of that, the flag follows the same rule as the other local settings and only changes after the web service save succeeds.

I still need to confirm that the web service settings type really exposes EmailTextIsHTML and that the service persists it. If it doesn't, that part needs adding too. A test should save with the box checked and then unchecked, and check that the value sent to the service matches both times. It should also check that a failed service save leaves the local DefaultDeploymentEmailTextIsHTML unchanged.